Sign-in from the login screen doesn't use what the user typed. The factory builds the auth service without the login view model, so the email, secret, device and offline flag never reach it. Sign-in must act on the entered details. The own-fields screen should also not have to pass offline sync state it doesn't have.

Right now CreateAuthService takes an AuthViewModel, but its doc comment says the argument isn't used, and it just returns a bare new AuthService. The new AuthService reads the entered details from its Model property. SignInUser checks Model.IsOffline and posts Model.EmailID, UserSecret, DeviceId and OsVersion, and SignOutSession checks Model too. So a service built by this factory would fail on a null Model the first time SignInUser runs. The fix is to set Model = model in the factory and drop the misleading comment. I'm keeping the constructor parameterless rather than adding a model argument, because AuthService's constructor already takes an optional IApiRequests for tests. The using for the Worker namespace also looks unused here now, so it goes.

CreateOwnDataService currently forces every caller to supply an OfflineViewModel. Only the offline sync has one, so I'm making it optional with a default of null. OwnFieldService then has to tolerate a null offlineVM, and that still needs checking. A test should pin two things: a service built by the factory signs in using the view model's credentials, and OwnFieldService works when no OfflineViewModel is passed.